Two problems in component settings need fixing. First, when two detached nodes for the same key are materialized concurrently, or one is materialized after a node already exists under that key, the later attach replaces the earlier node in the tree. Children and values already written through the first node are silently lost. Both handles should act on the one node that lives in the tree. Second, typed reads of a value type probably return the type's zero value instead of the caller's default when the stored value is null or missing. The caller's default should come back in that case.

Today `Child` and the own-value setter call `Materialize` to attach the node and any detached ancestors before writing. Attaching goes through `AttachChild`, which materializes the parent, takes its `_gate`, and sets `_children[child.Key] = child` without checking first. The comment there even says it replaces a node created by a concurrent `Child` call. So if two detached handles with the same key both attach, the second one wins. Everything hung under the first becomes unreachable, and a handle someone still holds now writes to an orphan. Stopping the overwrite alone is not enough: the losing handle would stay detached, and its writes would vanish instead.

So I make the tree's node win and let every handle find it. A new `Resolve` materializes, then returns `this` if it is attached or has no parent. Otherwise it resolves the parent recursively and, under that owner's lock, looks up `Key` in its children, falling back to `this`. `AttachChild` resolves its owner and only inserts the child when the key is absent. `Child` and the own-value setter forward to the resolved node when it is not `this`. The recursion through the parent means a detached ancestor that lost its own race also redirects to the surviving ancestor.

Separately, `ConvertTo<T>` passes `typeof(T)` directly. For a non-nullable value type, a null value probably converts to the zero value, which passes `is T`, so `defaultValue` is never used. Converting to `Nullable<T>` in that case lets null come back as null and fall through to the default. Tests should cover the following. Two detached children with the same key each write a child and a value, and both land on one node. A handle that loses the race still writes through to the surviving node. A typed read of a missing int returns the supplied default.